Light rays can multiply without end. When a ray hits a mirror or passes through a lens, the new ray it makes has the same recursion depth as the ray that hit. A ray caught between two facing mirrors, or bouncing back through a lens, keeps spawning one more child light source every frame. RecursionDepth should really limit how many times a ray can bounce or pass through something, so that a trapped ray ends after a fixed number of steps. I also want the prism's refraction at its inside face covered by a test, so its angle can't drift unnoticed.

Today LIOMirror and LIOLens build one child LightSource for each hit and copy lightSource.RecursionDepth to it unchanged. RecursionDepth never falls along a chain of interactions. Put a source between two mirrors with a lens in the path and every reflected or refracted ray has the same depth as the first one. Nothing ends the chain, so it grows by one source per frame. The fix belongs where the child is made. Each of these interactors returns no rays once the incoming depth is 0 or less, and otherwise gives the child a depth one lower. I could add one cap in LightSource or in LightInteractObject, but each getRays already sets the child's depth. Changing it there keeps the rule next to the code that creates the child. LIOPrism probably needs the same check, which I still need to look at.

Edge cases: a source with depth 0 makes no children at all. A source with depth N makes exactly N children in a chain, because the deepest child has depth 0 and stops. The test puts mirrors at x = -3 and x = 3 and a thin lens at x = 1.5, turned to cross the x axis. A depth-4 source points along +x. After 30 frames there should be exactly five LightSource objects, the root plus four. With the old behaviour that count keeps rising, which is exactly what the test needs to catch.

For the prism I pin Snell's relation, sin B = sin A · n1 / n2. The ray meets the inside face at 30° and the face has n2 = 1/1.5, so sin B = 0.75 and B is about 48.6°. I read the first child's Direction and check its angle from z with a tight range of 48.5–48.7°. Both new scenarios build the same kind of source, so that setup goes into a small Source helper.